Many view model files carry using directives for namespaces they never reference, such as the DataServices helper, search and grid namespaces in the budget view model. This clutters the headers, triggers analyzer warnings and hides real dependencies. Unused imports should go, with behaviour unchanged.

This file imports several namespaces it never uses: EvraTo.DataServices.Data.Helper and its Grid and DataService sub-namespaces, EvraTo.DataServices.Helper, EvraTo.Contracts.Custom.Search, EvraTo.Framework.Common.DAL.Helper, EvraTo.Framework.Common.DataSchema and EvraTo.Framework.Common.ViewModel.Common.Helper. Many other view models have the same problem, some pulling in DAL or ShipSure planning enumerations that have no place in the UI layer. I'm removing only directives that nothing in the file resolves through. Reordering the rest or tidying Telerik imports would make a larger change for no gain. The budget contracts, services, ViewModel, Resource and the Telerik spreadsheet and data imports all stay.

The risk is a directive that looks unused but supplies an extension method or a type used only in attributes or nameof expressions. I'll rely on the IDE's unused-using analysis rather than reading by eye, and check static imports such as the Enumerations one, which stay. No new tests are needed. A clean build of every affected project with no new errors is the check, and existing tests should still pass.